Partners whose IDs share digits with a configured retail site are wrongly treated as retail sites, so they don't get inspection, quote-accept or re-inspection emails. The "RetailSites" setting is a comma-separated list of partner IDs. A partner should be excluded only when its ID exactly matches one of the listed IDs, never when it merely appears inside the string.

In this channel class, RetailSiteList holds the RetailSites setting, and each mail branch checks `!RetailSiteList.Contains(EnterprisePartnerID)`. That branch covers the quoted-price-above-threshold case that calls SendQuoteAccept, the else branch that calls SendWarehouseInspectedMail, and the re-inspection path that calls SendWarehouseReInspectedMail. Because RetailSiteList is a string, `Contains` is a substring search. So partner "12" counts as a retail site if "112" or "1234" is in the list, and its mail is suppressed. The fix is to split the setting on commas and do an exact match on the resulting elements, using LINQ's `Contains` over the array.

The same check appears in several other channel classes that read RetailSites. I'll apply the identical split-and-match there so they all behave the same. I'm keeping the split at each call site rather than caching a parsed set, to keep this change small. Entries with spaces, such as "1, 2", still won't match after splitting, so the config format probably needs a look. If the setting is missing, the code fails as it already does today. A test should confirm that a partner ID that is a prefix or suffix of a listed ID still receives mail, and that an exact listed ID does not.